Asking for the return (retorno) of a file path that does not exist currently throws an exception, for both bank slips and payments. Other problems, such as an incompatible file or a CNPJ mismatch, come back as a failed result with a message. A missing file should be reported the same way, so callers can handle every failure alike.

Right now ObterRetorno passes the path straight to VerificaCNABArquivo to detect the layout before the switch on "CNAB240" and the other cases. When the file is not there, that call throws, and the exception escapes ObterRetorno. Callers get an exception for this one case, while the other failures come back as a RetornoConsulta whose Retorno carries a Status and a Mensagem.

I could check for the file's existence first. Catching around the layout detection is broader, though: it also covers unreadable or locked files, and it keeps the exception's message. I return new RetornoConsulta<RetornoAdapter>(ex.Message), which probably sets Status to false, the same as the existing message-only failures. The payment utility probably has its own ObterRetorno with the same detection step, so it needs the same guard. The test should assert that Status is false for a nonexistent path in both UtilitarioRetorno and UtilitarioRetornoPagamento. It should not pin the message, because that text comes from the exception.